The CreateOpportunityBudget business transaction is declared more than once. Its main class, its Input class and its Ouput class each appear both in this file and in the separate customizable files. Since none of these declarations is partial, the C# compiler rejects the duplicates and the project does not build. The declarations need to combine into one class each, so that custom code can sit beside the template code and the build succeeds.

Right now CreateOpportunityBudgetBusinessTransaction, CreateOpportunityBudgetBusinessTransactionInput and CreateOpportunityBudgetBusinessTransactionOuput are each declared as a plain public class here. The same three names are declared again in other files under the same namespace, AlneDex.BLTemplate.Entities.OpportunityBudget.BusinessTransactions. The Input and Ouput ones sit in empty files commented as the "customizable part", and the transaction class sits in a file that has its own constructor region. Non-partial types with the same name in the same namespace give a duplicate definition error. The fix is to mark every declaration of these three types partial, here and in the sibling files. A partial modifier on only some of them still fails to compile.

I keep the declarations and add the modifier instead of deleting one copy, because the split between a template file and a customizable file looks intentional. Each type keeps its base class, and the parts repeat the same base, which partial allows. Members are the edge case I have to watch. If this file and the other part both define a constructor with the same signature, such as the one that takes ApplicationInfo, SessionInfo and ProcessInfo, the merged class still fails to compile, so I need to compare the constructors. Whether the Generated base classes need changes as well still needs a look. The real check here is that the project builds and each transaction can still be constructed and run as before.